The static lookup table in FormatValue that maps control type names such as "TextBox", "DatePicker", "AutoSum" and "ForeignKey" to switch cases has a cryptic name, `_cg`. That makes the type dispatch hard to follow. Give the field a descriptive name so the purpose of the cache is obvious to readers. Behaviour must not change.

FormatValue lazily builds a Hashtable the first time it runs. The table maps type-name strings to integer case numbers and is stored in the private static `_cg`. Each later call that passes the visibility check looks up a non-null `type` in that table and switches on the integer it finds. The meaning of `_cg` is unclear from the name, and a reader has to trace the initialisation block to see that it holds the type-to-case mapping. I'll rename it to `typeCases`, which says what it holds. I'm not restructuring it into a Dictionary or a switch on strings, because that would touch the dispatch logic and this is only a readability fix.

The field is private. Its uses appear to be the declaration, the null check, the assignment of the built table, and the `typeCases[type]` lookup. I should still search the rest of the class for any other reference to `_cg` before renaming. The lazy initialisation and the null handling of `type` stay as they are. Existing formatting tests for several control types should pass unchanged, which confirms the dispatch still works.